The HFCLK-style clock info still reaches into the individual selector clock classes (the direct select and the two PLL selects) for their GUID and display name. The selector identities now belong to the shared mux clock class, so this file no longer builds against them and must take them from there instead. Defaults, the SRSS source check, the "reference illegal because clock enabled" errors and the SRSS-full to SRSS-Lite migration must behave exactly as before. Saved designs store these IDs, so any drift would break loading or silently change the selected source.

This clock info keeps two sets of source properties. There is an SRSS source ID and name, and for SRSS-Lite parts a separate ID, name and divider. The defaults builder and both constructors seed the SRSS source with the direct-select clock's GUID and NAME, currently taken from CyM0S8ClockInfoDirect_Sel. When the part is not SRSS-Lite, the DRC accepts only a short set of sources: the direct select, two literal GUIDs, PLL1 and PLL0. If a PLL is referenced while its selector makes that illegal, the DRC reports DWR_Error_ReferenceIllegalBecauseClkEnabled, formatted with the PLL name, the PLL select name (from CyM0S8ClockInfoPLL1_Sel or CyM0S8ClockInfoPLL0_Sel) and this clock's NAME. The load path also migrates a stored SRSS-full source to SRSS-Lite when the stored ID is the direct select or one of two literal GUIDs.

The need comes from how the clock model is being reorganised. Selector-style clocks now derive from CyM0S8ClockInfoMux; LFCLK, for example, is now a mux with a list of legal sources. The select clocks' identities are moving onto that mux class as constants. Every place that named the old per-selector classes has to point at CyM0S8ClockInfoMux.DIRECT_SEL_GUID, DIRECT_SEL_NAME, PLL1_SEL_NAME and PLL0_SEL_NAME. In this file that means the defaults, both constructors, the DRC source check, the two PLL error messages and the migration comparison.

I could paste the GUID strings in as literals, as the file already does for a few legacy IDs. That would scatter a value that must match the select clock's real registration across files, and it would drift silently if someone changed the mux side. Pointing at the named constants keeps one owner for each identity. The literal GUIDs already present ("BA1FF31D-…", "25052E45-…", "E08F1AEE-…") stay as they are. Converting them is a separate question, and I don't know for certain which clocks they stand for.

The main edge case is persistence. The SRSS source ID is written into design configuration, and the migration compares stored strings against the direct-select GUID. The new constants must therefore carry exactly the strings the old class constants did, case included. Otherwise old designs would fail the DRC source check or skip migration to SRSS-Lite. The names matter too, because they show up in user-facing DRC text and as the default source name. The SRSS-Lite defaults, which use CyM0S8ClockInfoIMO, and the PLL0/PLL1 clock references are not touched.

Other files still need a look. Anything else that names CyM0S8ClockInfoDirect_Sel, CyM0S8ClockInfoPLL0_Sel or CyM0S8ClockInfoPLL1_Sel probably needs the same redirection: the clock model that registers these selectors, the mapper, and the bitstream or clock block code. The mux class has to actually define these constants with the right values. Whatever builds the selector instances should also use them, so the GUID registered in the model and the one referenced here are the same string.

A test should check several things. A freshly built clock, on a part that is not SRSS-Lite, defaults its SRSS source to the direct-select GUID and name. A configuration storing that GUID loads with no source DRC error, and on SRSS-Lite it migrates as before. Referencing PLL0 or PLL1 in the illegal case produces the error text with the expected select name. A round trip of a saved design through load and save should leave the stored source ID unchanged.